The list of allowed scopes for library variable sets says only tag set scoping is permitted. The scope gathering in the same class collects roles, machines, environments and tenant tags. Callers that check scopes against this list therefore reject valid library variable scopes. The published list should match what is actually gathered.

Right now `AllowedScopesForLibraryVariables` holds only `ScopeField.TagSet`. Its own doc comment admits that `GetLibraryScopeValues` still gathers roles, machines, environments and tenant tags. So any caller that validates library variable scopes against this array would reject environment, machine, role and tenant tag scopes, even though the values offered for them come from that gathering. The mismatch is the bug: two sources of truth in one class disagree.

I could narrow `GetLibraryScopeValues` to match the array instead, but the gathering is the behaviour users actually see. Shrinking it would take away scoping options. I'll make the array list Environment, Machine, Role and TenantTag, drop TagSet, and rewrite the comment so it describes the alignment instead of apologising for the gap. Callers that rely on TagSet being allowed for libraries still need a look. A test should check that the array contains exactly those four fields, and ideally that it matches the scope fields `GetLibraryScopeValues` fills in.